When a mission is won, nothing about it is saved: the best score, the best time for its difficulty and the count of games played are only updated after a defeat. A victory ends the mission at once, with no rescue countdown and no final events, so the point where the save happens is never reached. Players who win should see their records and game count update, and a defeat should still be counted only once, when it is final.

Today the score manager listens to `Character.OnDieAction` for points and to `WaveManager.MissionHasReallyFinishedEvent` to save the end of the mission. That event marks the final end of a defeat: after the rescue countdown or a surrender, since a continue can still bring the mission back. A victory has no countdown and no final events, so it probably never raises that event, and the high score, best time and games-played counter never change for a won mission. I can't simply move the save to `MissionHasFinishedEvent`. A defeat also raises that event before the player picks a continue, so saving there would count a game that is then resumed, and it could count the same mission twice.

So I'll subscribe to both events, with a matching unsubscribe in `OnDisable`, and split by the outcome. `MissionHasFinished` saves only when `isVictory` is true. `MissionHasReallyFinished` saves only when it is false. Both call one shared method that keeps the existing save logic. If a victory ever did raise the "really finished" event as well, it would be ignored, so a win can't be saved twice. The class summary should also say when each outcome gets stored. The tests should check that a won mission raises `BestScore_` for its difficulty when the old record is lower and leaves it when the old record is higher. They should also check that a defeat followed by a continue does not add a game played until it truly ends.